In the element connect command, the next step is chosen surface-first. So after an apply, or whenever no element is picked, the user is asked for a surface before an element. The window's first field is the element, so the element should be asked for first, then the surface, then the edges.

Today SelectNextSelectionHandler checks NeedSurfaceSelection before anything else. The branch for a missing SelectedElement, which clears surfaces and axis selection and restarts element selection, is only reached when a surface already exists without an element. After an apply the element is probably cleared. The surface is then still needed, so the command asks for a surface while the window's first field expects an element. I am reordering the checks so the null-element branch comes first: clear the surfaces and axis selection, start element selection, and return. Only after that come the surface check and then the axis check. The same reorder is being made in the LogiKal variant, where the surface field is enabled only once an element exists.

Because element selection now always comes first, any surface left over without an element is dropped, and the doc comment and the inline comment need rewording to match. I considered keeping the surface-first order and only clearing stale state, but that would not match the window's field order. A test should run an apply and then check that the next pick lands as the selected element, as the LogiElementConnect test does for the LogiKal command. A similar test for this command is probably worth adding.